The carriage speed table view models in the pattern project no longer build against the current table model. They still refer to carriage speed item types and change notifications under names the model does not use, and they handle a description notification the carriage speed item never raises. I want them to follow the model's actual names, so the table builds again. The MSEC0 and MSEC1 entries must keep showing their existing labels, a key change must still refresh the key column, and everything else the table displays or refreshes should behave exactly as it does now.

Both text getters in this view model switch on the item type. The Msec case shows MsecIndex or a placeholder (StaticTableItem.UndefinedIndex in one getter, an empty string in the other), DirectValue shows an empty string or StaticTableItem.DirectValueString, and the two fixed speeds return CarriageSpeedTypeMSEC0 and CarriageSpeedTypeMSEC1. Those fixed speeds are written as TableItemCarriageSpeedType.Speed0 and Speed1, but the enum the model uses calls them MSEC0 and MSEC1. The property-changed handler has the same problem: it matches TableItemRefCarriageSpeedProperties.Name to raise Key and has a Description case, while the item raises Key and probably has no Description member at all.

The fix is a rename, not new mapping. I point the cases at MSEC0, MSEC1 and Key and keep every return value and raised property unchanged. I could add Speed0 and Speed1 aliases to the model enum instead, but that would leave two names for one value and make the mismatch harder to see. The Description case did nothing, since descriptions are raised on the node view models, so I drop it and leave a short comment explaining why it is absent. The IsFirmware and IsFavorite cases stay as they are.

The same rename is needed elsewhere. The carriage speed node view model switches on the item type for its minimum, increment and maximum, and it reads SetupRanges entries for Speed0 and Speed1, which need to exist and should match the general MSEC limits and step. Other table node view models that handle description notifications probably need the same check. A test should confirm that MSEC0 and MSEC1 items return their labels from both getters, that DirectValue and Msec items are unaffected, and that a Key notification raises a property change for Key while IsFavorite still raises IsFavorite.